This component subscribes OnGameLoaded to the static FinishLoadingTransition end-transition event and never unsubscribes. The handler therefore outlives the component and can fire on a destroyed object after a reload. The subscription should end when the component is destroyed.

During initialization the component hooks OnGameLoaded onto Sara.StateMachine.Transition<StateMachine.Game.FinishLoadingTransition>.OnEndTransitionEvent. That event is static, so the delegate keeps a reference to this instance after Unity destroys it. The existing comment even admits the subscription outlives the component. OnDestroy only unhooks the Spil daily-bonus handlers, and it returns early when SpilGames.Unity.Spil.Instance is null. Because the event is static, the next FinishLoadingTransition probably calls into a dead MonoBehaviour, and if the object is created again the callback stacks up a second time.

I'll unsubscribe from the transition event at the very top of OnDestroy, before the Spil null check. The static event doesn't depend on the SDK, so the early return must not skip it. Removing a delegate that was never added, for example when initialization didn't run, does nothing, so it is fine to do this unconditionally. I'll also flip the comment so it describes the new behavior. Two other classes subscribe the same way and get the same fix. A test should destroy the component, raise the end-transition event, and assert that OnGameLoaded is not called. It should also check this when Spil.Instance is null.